The PK loading screen's dancer effects, pkBlue and pkRed as named in effects.xml, have no effect bundles in the generated content. Loading them probably fails, so the PK loading screen can't show its dancers. Each should get its own bundle under the effect path, like the combo and action effects already have.

Right now the scene builder loops over a fixed list of effect names (combo1, combo2, combo3, action1). For each one it writes a bundle at PathSetting.EffectPath plus the name. The bundle holds a GameObject with a blank Effect component: an empty TextAsset as luatext and an empty objs array. The PK loading's dancer effects, pkBlue and pkRed, are left out, so there is no effect/<name>.ab for them. The simplest fix is to add both names to the same array. They need nothing beyond a blank Effect, so a separate code path or custom contents would add nothing. I'll also update the comment so it says the effects cover the PK loading's dancers.

I still need to check the other pieces, probably in other files: that effects.xml lists pkBlue and pkRed with exactly this spelling and case, and that whatever loads the PK loading screen resolves them through the effect path. A test should check that effect bundles exist for pkBlue and pkRed. It should also check that each one loads an Effect with empty luatext and no objs, the same as the existing combo bundles.